The service's interface code no longer builds against the current shared types and data-access layer. It still uses old member names for sync status, upstream server type and schedule frequency. It passes some results by reference where the provider and sync agent now return them as outputs, and it imports namespaces it does not need. The scheduler validation also range-checks the day (1 to 7) under the daily frequency, when that day-of-week limit belongs to the weekly one. The service should compile again and keep reporting sync status and upstream settings correctly. Weekly schedules should be validated as weekly.

Today this file compares sync history against `EnmSyncStatus.enmSyncStatus_Fail`, `enmSyncStatus_InProgress` and `enmSyncStatus_Success`. It checks the parent server type against `USSType.PM` and validates the scheduler with `ScheduleFrequency.Daily` and `Monthly`. The shared PMTypes enums now spell these as `FAILED`, `COMPLETED` and `PMS`, and the frequencies as `WEEKLY` and `MONTHLY`. The other consumers, the sync utility and the task scheduler helper, are being moved to those names too. `EnmSyncStatus` has no in-progress member yet, so I am adding `IN_PROGRESS = 3` there. Otherwise the rule that an in-progress sync shows as a failed last sync cannot be expressed.

The renames keep the logic unchanged. An in-progress or failed last sync still sets `IsLastSyncFailed` with its time and error code. A completed last-successful sync still sets `IsLastSyncSucceeded`. When the parent is a PM server, `ParentPMServerGUID` still takes the configured URL. The admin-settings branch still compares the raw request URL. `USSType` is also gaining `PMFABRIC`, which none of these comparisons handle. I should check whether that type can reach these branches and what it should do, but that question is separate from this fix.

The calling convention has moved in the data layer. `GetDssServiceUrl`, `GetSyncClassificationsFromDate` and the sync agent's `StartWUSync` now hand back their results through `out` parameters, so the `ref` arguments here no longer match. I am switching those calls to `out` and not adding overloads. The PELVEMEX.Common caller already uses `out` for `GetDssServiceUrl`, and a parallel `ref` signature would leave two ways to call the same thing. With `out` the callee must assign `Status`, `Cats` and `Url`, so any value they held before the call is discarded. I should look at whether anything relied on a prior value of `Status`, such as an initialisation to success. The `PELVEMEX.Web` and `PELVEMEX.Soap` usings appear unused, so I am dropping them. The build will confirm it.

The scheduler check is the one place where the meaning changes. The rule requiring `Day` to be 1 to 7 is a day-of-week bound, and the scheduler helper builds a weekly trigger from a day of the week. A daily schedule has no day to pick, so tying that range to `Daily` looks like a mistake. I am applying it to `WEEKLY`, and `MONTHLY` keeps its 0 to 31 bound. Frequencies other than those two are not range-checked. A daily schedule with an odd `Day` therefore now passes validation where it failed before, which I think is right. The comment should describe the weekly rule.

The edge values are worth keeping straight. For weekly, 0 and 8 are rejected and 1 and 7 pass. For monthly, 0 and 31 pass and 32 is rejected. An empty scheduler object is still rejected by the earlier null check, with its own message.

Tests should pin these down. A last-sync record with `IN_PROGRESS` should come back as failed, carrying its time. A `COMPLETED` last-successful record should come back as succeeded. A `PMS` parent should put its URL into `ParentPMServerGUID`. The weekly and monthly boundary values above should be accepted or rejected as stated, and a daily schedule with `Day` 0 should no longer fault. Beyond that, the whole solution has to compile against the updated PMTypes and provider signatures.